Plain field properties on the remoting proxies, such as the sixteen matrix elements _11 through _44 in the graphics namespace, read and write the underlying Impl object directly, whatever thread the caller is on. Methods and other members on these proxies are expected to run on the owning thread, but these simple getters and setters skip that. Calling from a worker thread can then touch the native object off its thread. Every property get and set should run on the owning thread when called from elsewhere, and behave as it does today when called on that thread.

Today each element property of the matrix proxy, _11 through _44, is a bare pass-through. The getter returns Impl._NN and the setter assigns Impl._NN = value. Nothing checks which thread the caller is on. Other proxies in the remoting layer have the same shape: Value, Vis, Fixed, Channel, Hour, Flags, Bits, Refnum, MhWnd, Radius, String, Q and others, some written with expression bodies and some with block bodies. The gap is the same everywhere. These members look so trivial that they never got the same thread handling I expect the rest of the proxy surface to have, so a caller on a background thread reaches straight into Impl.

The proxies probably already expose InvokeRequired and Invoke on their base, the way a control does, and I plan to use them unchanged. I still need to confirm that every class I touch, including this matrix proxy and types like RStdUVGen and RLogLUV32Pixel, actually inherits those members. Each accessor gets a guard at its top. In a getter, if InvokeRequired is true, it returns the result of Invoke on a Func that reads this._NN, cast to the property type. In a setter, it invokes an Action that assigns this._NN = value and then returns. Otherwise the existing body runs exactly as before.

I route through the property itself rather than through Impl._NN inside the delegate. That way, once Invoke lands on the owning thread, InvokeRequired is false and the original body runs. Any extra logic stays in one place, such as wrapping the result in a new RQuat, or the setter comments about no range check. Marshalling straight to Impl would duplicate that logic in the quaternion case and could drift. I also keep the change inline in each accessor rather than adding a shared helper. A generic helper would hide the cast and the early return, and the per-accessor form matches how these files are written now. For the expression-bodied properties I use a conditional expression in the getter, and turn the setter into a block with if/else.

Edge cases: Invoke returns object, so getters cast back. For float, int, uint, bool, IntPtr and nint that is an unboxing cast, and the Func's type must exactly match the property type or the unbox fails. I write System.Func<float> for the matrix elements and the matching type elsewhere. Reference-typed properties like String and Q may return null, and the cast handles that. The setter's early return matters. Without it, a cross-thread set would also write Impl from the wrong thread after the invoke. The RQuat setter still throws on a null or foreign IQuat, but now on the owning thread, and Invoke probably rethrows it to the caller. I should check how the base reports that.

Beyond this file, every other proxy with direct field properties needs the same guard so behaviour is uniform. That covers the integer and pointer wrappers, the key and time types, IKSys Bits, the UV generator and the pixel types. I should search the remoting namespace for remaining bare Impl accessors in properties so none are missed.

A test should read and write a matrix element such as _23 from a non-owning thread. It should show that the access happens on the owning thread and that the value round-trips. A second test should do the same from the owning thread and confirm that Invoke is never used. A third should set a value cross-thread and confirm Impl receives it exactly once. One reference-typed case, such as Q, should confirm the wrapped RQuat comes back and a null Impl value yields null.